The Sample Report's detail view, reached by selecting a sample from search, has no test to check that it shows the sample's rule and the week's population, or the empty-week message. The accuracy formula page, CR2006b.aspx, also goes unchecked. A regression there would go unnoticed. Both need coverage.

I want a test that drives the Sample Report the way a user does. Log in, open it from the menu, set the type, level, class and group dropdowns to "0", search for "G Medical Claims Neyman", then post back Select$0 on gv_SearchedSample. The page should then show a "Sample Rule" heading with the rule "Paid Amount > 1000". Since this sample probably has nothing drawn for the current week, it should also show "No population for this week." That case is the edge worth pinning, because an empty grid and an explanatory message look different to the user.

I'll also load CR2006b.aspx and assert the full Financial Accuracy formula text verbatim, so any wording drift is caught. I'm relying on the sample and its rule being in the test seed data, which I still need to confirm. I'll use the existing ATests.OpenFromMenu and T helpers rather than write new navigation. I'll check the page text, not the markup, so layout changes don't break the test.